Rewarded videos shown through ironSource pay out as soon as they start. The med pack hides its panel and respawns the player in the same click that opens the ad, and the other rewarded-video buttons also grant their reward before the video has been watched. A player can close the ad early and still get the respawn or the cash. The reward should come only after ironSource reports the video watched, and a video closed early should give nothing.

Right now MedPack's watch handler calls IronSource.Agent.showRewardedVideo() and then, in the same call, shows the FadeBG screen, deactivates the panel, calls Respawn on the main pedestrian and shows the GameUI screen. Nothing waits for the ad to end. MedPack already has an OnVideoAdFinished(cash, type) handler that, for the MedPack type, does the same hide, respawn and GameUI steps. The fix is to route the ironSource path through that handler. I'll subscribe it to StreamVideo.OnVideoFinished in OnEnable and unsubscribe in OnDisable. I'll also move the FadeBG toggle into it, so the ironSource path keeps the same steps it had.

I'll add a static StreamVideo.RewardWhenIronSourceVideoWatched(cash, type) rather than wiring ironSource events into each screen. It stores the pending reward and hooks onRewardedVideoAdRewardedEvent once, then unhooks and raises OnVideoFinished. Every screen keeps the single callback it already has. VideoAd, IAPScreen, _ManageUI and the dance-bar button need the same swap. Tests should check that nothing is paid or hidden until IronSource.WatchRewardedVideoToTheEnd() fires, and that two clicks before watching pay only once.